The add page for PayAmounts, like the other add and edit pages, drives rendering with bare numbers for the row type: 1 for view, 2 for add, 6 to skip Row_Rendered. The comments have to explain those numbers, and edit pages use 3 as well. We want the row-type checks to read by name and mean the same thing on every page, with no change in behaviour, so the render branches are easier to follow and harder to get wrong.

Today PayAmountsadd sets PayAmounts.RowType to 2 before calling RenderRow. RenderRow checks for 1 to run the view branch and 2 to run the edit branch. It raises Row_Rendered only when the row type is not 6, and a comment is needed just to explain what 6 means. The other add pages (CallTypes, Campaigns, CCAdmins, Customers) and the edit pages, which use 3, follow the same pattern. I plan to swap each literal for the named constants EW_ROWTYPE_VIEW, EW_ROWTYPE_ADD and EW_ROWTYPE_AGGREGATEINIT, which the base class probably already provides, and for EW_ROWTYPE_EDIT on the edit pages.

I'm keeping this a pure rename rather than adding an enum. RowType is compared as an integer everywhere, and the named constants fit the existing code without any casts. I still need to confirm that each constant's value is exactly what it replaces: view 1, add 2, edit 3, aggregate init 6. Otherwise a page could fall into the wrong branch or skip Row_Rendered without any error. The now-stale "RowType 6" comment also needs a look. A test should render the add page and check that the edit branch runs and Row_Rendered fires once.